Holding A in the store never buys anything, and holding X never sells. Upgrade holds apply nothing, and opening or closing the store leaves the store music alone. Tests fake purchases by calling the purchase methods directly, so the real input paths go unchecked. Completing the controller gestures should actually buy, sell, upgrade and switch the music.

Right now the player controller fills store_inputPercent to 1 or -1 and sets the A or X lock when a hold finishes, then does nothing else. hud_store_open and hud_store_close toggle the controls without touching the music. So the telemetry test calls store_buyPlayerWeapon itself, and the effects test calls PlayStoreMusic itself. When the buy hold finishes, I'll look up the weapon at the selected category and slot and buy it only if the player has enough cash. A finished sell hold sells the selected weapon. The upgrade hold will call a new upgrade purchase on Globals, keyed by the selected slot. That purchase is capped at max points, and its cost grows with points already bought. Store music starts when the store opens and stops only once playersInStore drops to 0.

The telemetry test should drive real input instead, so the purchase it records becomes the pea pistol in wave 1, not the injected mg_smg. I keep the session and open/close assertions as they are. The store and music tests switch to input scripts too. They should pin down cash totals, that a slot's upgrade points reset when a new weapon is bought, and the store music fade.